The serialization code for this UI action info class is full of casts that do nothing. The deserializing constructor casts the result of `GetString`, `GetInt32` and `GetBoolean` to the type those methods already return. `GetObjectData` casts each field to `object` before passing it to `AddValue`. A related designer file wraps a font charset argument in a `System.Byte` cast it doesn't need. These casts make the code harder to read and trigger redundant-cast warnings. The cleanup should remove them and leave what is written to and read from the stream exactly as it is today.

Today the deserializing constructor reads each field from the `SerializationInfo` and casts the result to a type it already has. `GetString` returns a string and still gets `(string)` or `(String)`. `GetInt32` gets `(int)`, and `GetBoolean` gets `(bool)`. `GetObjectData` writes each field through the three-argument `AddValue(string, object, Type)` overload, with an explicit `(object)` cast on each value and an explicit `typeof(...)`. `_FunctionId` is the one exception: it uses the plain int overload. None of these casts changes what the compiler picks or what happens at runtime. They only add noise.

For the reads, dropping the casts is plainly the same code. The writes need more care. A `string`, `bool` or `Image` field with the explicit `Type` argument has only one possible overload, `AddValue(string, object, Type)`. Removing `(object)` still resolves there, with the implicit reference conversion, or boxing for `_IsOnline`. So the name/type pairs written stay the same. I keep the `typeof` arguments deliberately, especially `typeof(Image)` for `_Screenshot`. The comment there says it is written under the `Image` type to match what the deserializing constructor reads, and that pairing must hold. I am also not switching `_IsOnline` to the two-argument bool overload. It would probably produce the same entry, but that is a behavioral question, and a pure cast cleanup should not raise one.

The edge cases are null values. A null `_ModuleId` or `_Screenshot` is passed to the same overload with the same declared type either way, so null handling does not change. In the designer file, the literal `0` passed as the last `Font` argument converts implicitly to `byte`, and no other constructor of that arity takes an `int` there. So it probably binds to the same constructor with the same charset.

A test should round-trip an instance through a formatter. It should cover non-null strings, null strings, both values of `_IsOnline`, a nonzero `_FunctionId`, and a screenshot both present and null. It should assert that every field comes back equal. If existing serialized data is available, deserializing it should also still work.